When every countdown on the union trap map widget has run out, refreshing its state can call back into the same countdown-expiry path. That can recurse without end and hang or crash the HUD. The refresh should run once per expiry, and the state text should still be cleared afterwards.

When all the countdowns on MapWidgetUnionTrap have run out, the expiry handler calls ShowStateInfo to reload state from the component and meta, then clears the text with Element.ShowStateInfo(""). ShowStateInfo probably works out the remaining times again. If the stored times such as mOpenCd or mBattleFinishTime are still in the past, it lands back in this same expiry branch, which calls ShowStateInfo again, and the recursion never stops. I still need to trace the exact call path through ShowStateInfo.

The simplest fix is a reentrancy guard, mReloadingState. The refresh runs only when the flag is not set. The flag is set before the call and reset in a finally block, so an exception cannot leave the widget stuck and never refreshing again. I prefer this to changing how ShowStateInfo computes times, because stale data from the server can legitimately be expired. The text clearing still runs on both the normal path and the nested path. A test should drive the widget with every deadline already past and check that ShowStateInfo is entered only once from the expiry path and that the state text ends up empty.